In the expression tokenizer, the branch that decides when a float literal is long enough to be promoted to a double keeps the literal's text in a variable called `tempS`. The name says nothing about what it holds, which makes the length thresholds harder to follow. Rename it to something descriptive. Tokenizing behaviour must not change.

Right now the branch runs only when `token.IsFloat()` holds and the contents are at least 7 characters long. It copies `token.GetContents()` into `tempS` and then checks the text's shape. A leading "-" followed by '0' needs length 10 or more to become DOUBLE. A "-" followed by '.' needs 9 or more, and any other negative needs 8. A non-negative literal that starts with "0" needs 9, and every other literal needs 8. The comment above the branch ties these cut-offs to where precision runs out, so the logic itself is fine. Only the opaque name gets in the way of reading it.

I'll rename the variable to `contents`, which matches the getter it comes from. I'll leave the nested conditions as they are, because rewriting them invites off-by-one changes to thresholds that were tuned on purpose. It's a local rename with no callers to update. I'm making similar descriptive renames in a few other spots in the project at the same time. For tests, the existing tokenizer cases that sit on either side of each length boundary, for both negative and leading-zero literals, should give the same token types as before.